When inbound AS2 EDI data takes the alternate (else) path, the page always throws "AS2: Unable to write inbound EDI data", even when the write succeeded. The error should be raised only when the write actually fails, whichever path is taken.

In the first branch, the code writes m_as2.EDIData.DataB to resultStream and closes it. Inside that same block, it checks result.ErrorCode and throws if the code is nonzero. The else branch records SetLastError only when result.ErrorCode is nonzero, but it then throws unconditionally. So a successful write on that path is still reported as a failure and ends up in the catch. The message includes GetErrorMessage of what is probably a zero code, which makes the failure confusing.

I could add a guard around the throw in the else branch. Instead, I'm dropping both per-branch throws and putting a single result.ErrorCode != 0 check after the if/else, so both paths share one rule and one message. One thing to confirm is that result is always assigned on every path before that check, including when the first branch skips its inner block, so a stale value isn't tested. Tests should show that a successful else-path write no longer throws, and that a failing write still throws on both paths. The else path should still record the error through SetLastError.